The asset-loading callbacks in this model/texture helper name their loaded parameter a generic `obj`. Nearby code in the same class also handles a `model` and a `map`, so it is hard to tell at a glance which value is the freshly loaded asset. The parameters should have names that say what they carry. The goal is readability only, and behaviour must stay exactly the same.

In the model-and-map loader, the `LoadAsset<GameObject>` callback sets `modelUrlLoaded`, assigns `obj` to `model`, and calls `callback(ConnectModelAndMap(...))` once `mapUrlLoaded` is also true. The map callback does the mirror-image work and casts `obj as Texture`, so a non-Texture asset leaves `map` null. `loadModelTexture` does the same cast and then calls `setModelTexture` and the optional callback. Every one of these lambdas calls its argument `obj`, which tells a reader nothing in code that also juggles `model` and `map`. I'll rename the GameObject parameter to `loadedModel` and the two `UnityEngine.Object` parameters to `loadedAsset`. The Object ones stay generic because at that point they aren't known to be textures yet. I'm naming them by meaning rather than mechanically, and the same pass is being made in other callers (for example `weaponPrefab`, `mesText` and `effectObj`).

These are lambda parameters, so the rename is local. No signature, delegate type or caller changes. I need to make sure each rename doesn't shadow or collide with an outer local: `model` and `map` are captured, and `loadedModel` and `loadedAsset` are new names, so there is no conflict. There is nothing new for a test to pin down. The existing paths, including the null-on-non-Texture case and the "both loaded" gating, should still behave identically.